The side panel's adjustment gain values are re-read as soon as the Write All or Write Parameter ribbon buttons are clicked, even when the write fails or is cancelled. They should refresh only after a write actually succeeds, so the panel reflects what the drive holds.

Right now the ribbon lambdas in the main window call ActiveTab?.WriteAllData() or WriteParam() and then UpdateAdjustment() unconditionally. The doc comment assumes the write blocks until the progress dialog closes. Even so, the refresh runs on every outcome, including the failure branch, where the model shows an error instead of RES_ID_SAVE_CMP_MESSAGE. Only the code that evaluates `result` knows whether the parameters really went down. So I'll trigger the refresh from the success branches, right after the save-complete message box. That covers the all-data path, including the PRM83 servo-off notice before it, and the parameter-only path.

To do that I make UpdateAdjustment public and drop the calls from the ribbon lambdas. I reach it through Application.Current.MainWindow cast to Views.MainWindow with a null-conditional, so nothing happens if that cast fails. UpdateAdjustment already checks for the online tab and an idle monitor, so offline tabs are unaffected. I also update its comment to say it now runs after a successful write. A test should confirm that a failed write leaves the gains untouched and a successful one reloads them after the completion message.